The "read field i of a comma record, or 0 if it is missing" rule is written out separately in the player info loader, the repeat-quest loader, the player counts parser and the shop purchase counts. I want that rule kept in one place, so every saved-record reader treats short or malformed records the same way.

Right now InfoPlayer and RepeatQuest each carry a private static Field helper. It returns myTools.IntParseControl(fields[i]) when i < fields.Length and 0 otherwise. Player's counts parsing and ControlShop's countBuy setter inline the same ternary. These four copies agree today, but they could drift. If someone later changes how a missing or bad field is treated in one loader, the others would silently behave differently.

My plan is to add an overload IntParseControl(string[] fields, int i) to myTools, next to the existing string parser, and call it from all four places. I am putting it there rather than promoting one class's Field helper, because every caller already depends on myTools and the behaviour is purely about parsing. The edge cases have to stay as they are now. An index past the end gives 0. A present but non-numeric field falls through to the single-string IntParseControl, which the doc comment says yields 0. InfoPlayer's CountsText join from index 8 is left as it is. A test should pin down the short arrays, exactly-sized arrays, and non-numeric entries.